In the music module settings page, the method that packs a module's settings into the 51-byte record, and the network section that builds the IP, mask and route fields, use local names that say nothing: the buffer is `nullKK`, the split route address is `path`, the split IPMAC is `path2`, and the flag that gates editing is `FR`. Anyone who reads or changes this code has to work out what each one holds. The wanted outcome is names that state their purpose. Behaviour, byte layout and UI state must stay exactly as they are.

Today the packing method allocates a 51-byte array called `nullKK`. It writes BigClass, MinClass and ChNumberCount into bytes 0–2. It parses each dot-separated MAC part as hex into bytes 3 onward, copies up to 20 bytes of the GB2312 name into byte 11 onward, and parses the IP parts into byte 31 onward. The route IP parts, split into `path`, go to byte 35 onward. The IPMAC, split into `path2`, fills bytes 39–44: the first three bytes hold the first character code of parts 0–2, and the last three hold decimal parses of parts 3–5. The subnet mask goes to byte 45 onward. In the network UI section, `FR` is true only when `musicModel.Type == DeviceType.MusicModel`. It controls `Enable` on `et_ip`, `et_Mask` and `et_RoutingIP`, and `Visible` on `btn_SaveNetWork`.

The problem is purely one of readability. `nullKK` suggests something null or empty, yet it is the record being built. `path` and `path2` suggest file paths, not address parts. `FR` tells nothing about the device-type check. The comments already explain the layout, but the names work against them. I'll rename them to `recordBytes`, `routeParts`, `ipmacParts` and `isMusicModel`. Each name then says what it holds, and the comments and names agree.

I'm keeping this to a rename only. The code invites other fixes: a loop that overruns the next field when an address has extra parts, `Byte.Parse` throwing on bad input, the redundant `? true : false` on the flag, and the `str`, `str3` and `str4` names. Mixing any of those in would turn a no-risk change into one that needs review of behaviour. The `str*` arrays are at least clearly split strings, so I'll leave them for now. I'll also leave the odd `TextBoxSelectedd.png` path and the `musciModel` spelling, since those touch other things.

The edge cases to respect are the ones the comments list: MAC parts outside hex throw, more than eight MAC parts spill into the name, and an empty IPMAC part among the first three throws. Every index (3, 11, 31, 35, 39–44, 45), every bound and every parse must stay character-for-character the same, with only the identifier changing. For the flag, all four uses need updating, or the build breaks. The compiler will catch a missed use because the old name disappears.

Nothing outside these two scopes refers to these locals, since they are method-local. Nothing else in the file needs to change. Related files are getting the same treatment in parallel: `end` becomes `nameBytes`, `land` becomes `setResult`, `md` becomes `imageFilePrefix` and `deviff` becomes `elapsedSeconds`. Those are independent renames of their own locals.

A test, if one is written, should pin the record layout. Build a model with known values, such as a MAC like "1A.…", a name longer than 20 bytes, and an IPMAC like "A.B.C.1.2.3". Check that the resulting 51 bytes are identical before and after the rename, including 65, 66, 67, 1, 2, 3 at bytes 39–44 and zeros in the unused bytes. For the UI, checking that the three edit boxes are enabled and the save button is visible only for `DeviceType.MusicModel` covers the flag.